Bytecode generated for casting or converting a numeric value to an integer misbehaves. After validation-failure handling, the converted value is checked as a double-precision value, which is wrong for floats and decimals. Also, the whole-number test is skipped for every subtype of xs:decimal, so a fractional decimal like 2.5 gets through unchecked. Non-integer numerics should be cast correctly and tested for a fractional part. Only xs:integer and its subtypes should skip that test.

In the converted-value path, the generator first does checkClass on DoubleValue, then calls AtomicValue.asAtomic, then does checkClass on DoubleValue again before storing into NumericValueLocal. The first cast should target the type that owns asAtomic, so AtomicValue. The result is stored in a NumericValue local and then used through NumericValue methods such as isWholeNumber, so the second cast should be NumericValue. Casting to DoubleValue fails at runtime whenever the converted value is a float, decimal, or integer. I'm widening the casts rather than special-casing doubles, because the later code only needs the NumericValue contract.

In the second hunk, the whole-number check is skipped when the static item type is a subtype of DECIMAL. xs:decimal can hold fractional values, so that skip is wrong. Only xs:integer and its subtypes are guaranteed whole, so the guard should test against BuiltInAtomicType.INTEGER, and the comment should say the same. Tests should cover a static xs:decimal with a fractional value, which must now hit the whole-number failure; an xs:integer-typed input, which skips the test; and a converted float or decimal going through the first path without a class cast error.